The LabToolsTests file has two small maintenance problems. First, the body of the `write` lambda in the save-file test is not indented inside its braces, so it reads as if the using block sits outside the lambda. Second, the chemical-settings test checks twice, word for word, that the row count matches the container's substance count and that every row's mol field shows that substance's amount: once after adding the salt solution and again after deleting the zinc row. The file should read clearly, and that check should be written once, so the two uses cannot drift apart.

Today the save-file test builds its fixture through `write`, an `Action<string>` lambda. The lambda opens its brace on the same line as the arrow. The using block that creates the `BinaryWriter` and writes the header, the notes, the scene strings, the floats, the `LabScene` and the two apparatus then starts at the lambda's own indentation level, with the closing `};` after it. The code compiles and runs as intended, but at a glance the using block looks like a sibling of the lambda rather than its body. I want the brace on its own line and the whole body indented one level. Nothing about what gets written changes: the same values go out in the same order, so the files it writes stay identical.

In the chemical-settings test, the same two-part check appears twice. It asserts that `dlg.chemContainer.yp.Count` equals `yp.childCount`. It then loops over each row `Transform` and compares the container's `yp_mol` at `GetYPIndex(row.name)` with the parsed text of the row's `CHILD_YP_mol` InputField, to 5 decimal places. It runs once after `AddRongYeZLFS` adds the water and salt rows, and again after the zinc row is selected and `DeleteYP` is called. The second run is the point of that test step: deleting a row that is not the last must not shift amounts onto the wrong rows. If someone later tightens one copy, for example the precision or which field is read, the other copy would silently check something different.

I'll capture the check in a local `Action`, perhaps `rowsShowTheirAmounts`, and call it at both places. I'll add a comment saying each row shows the amount of its substance in the container. A local lambda fits better than a private static helper. It closes over `dlg` and `yp`, which exist only inside this test, and nothing else in the class needs the check. A helper would have to take both as parameters and would scatter test intent away from where it is used. It also matches the style in the sibling ChemistryTests file, which now passes a local lambda into a shared `Paper` builder to wire up its test papers.

The check must read `dlg.chemContainer` and `yp` when it runs, not when the lambda is created. The closure captures the variables themselves, so the call after `DeleteYP` sees the rows as they are after the delete, which is what the test needs. The ordering around it stays as it is. `FrameLoop.Step()` before `OnPointDown` and the `Assert.Equal(-1, ...GetYPIndex(zn))` still sit between the two calls, and the assertion about row names after adding the solution stays where it is.

Nothing outside this file needs to change for this. The test papers in ChemistryTests are being tidied in the same spirit, but that work is independent.

What the test pins down stays the same. After adding, the list has exactly one row per substance and each row shows the right mol amount. After removing a middle row, the zinc is gone from the container and the remaining rows still show their own amounts. I'll run the suite to confirm both tests still pass unchanged.